The data-jobs tests never check that `CymeVia.CService1.GetDataTableBySql` returns grouped aggregate results. A query that groups `tblClients` by city and sums `Amount` should give the expected per-city totals, in the right order, with the unnamed aggregate column reachable by position. Without a test, a regression here goes unnoticed.

The test method already exercises `GetDatasetBySql`, `ExecSqlQuery`, the empty-SQL error message and `ExecuteProcedure`, and it reads plain columns through `GetDataTableBySql`. It never checks a GROUP BY with SUM. That case matters because the aggregate column has no alias, so callers have to index it by position. Its type also comes from the provider, probably a Double. I will add one assertion to the existing sequence rather than write a separate test, so it reuses the same fixture state.

I place it right after the check of the Петров update, before the empty-SQL check and the archive procedure. The update and the procedure both change tblOrders, and the query reads tblClients, so its result probably does not depend on that order. I query tblClients ordered by City and take `Rows(1)(1)`, which is the second city's total, and expect 16500.5. The ORDER BY keeps the row index stable. The fractional part checks that the sum is not truncated to an integer, and comparing against a Double literal pins the numeric type. I still need to confirm that the fixture's tblClients data really sums to that value for the second city.